Record navigation on the fiscal coupon movement screen skips or repeats records. The previous and next buttons only compare the coupon number, so coupons from different ECFs that share a number, or several items of the same coupon, are jumped over. The first and last buttons also order records differently from previous and next, so stepping from the first record does not walk the table in one consistent order. Navigation should step through every record of the company one at a time, in a single order based on the table's full key.

Today LocalizarAnterior filters on Empresa plus a plain "[Numero do Cupom] < current" and orders by Empresa, coupon number, Data and Ordem descending. LocalizarProximo does the mirror with ">" and orders by coupon number, Data and Ordem ascending. LocalizarPrimeiro and LocalizarUltimo order by Data first, then coupon number, then Ordem. So there are two different sort orders, and the previous/next filter looks at only one column. Any row with the same coupon number as the current one is unreachable through previous/next. That covers every other item (Ordem) of the same coupon and any coupon with the same number on another ECF. Rows from other ECFs are also mixed together by number.

The comments already call this a search "a partir do campo não chaveado", a search on a non-key field. The fix is to navigate over the key tuple: [Codigo da Ecf], [Numero do Cupom], Data, Ordem, within Empresa. I probably want to confirm that this really is the table's primary key. The fields mCodigoEcf, mNumeroCupom, mData and mOrdem exist on the class and can be used. For strict "after" I build the usual lexicographic condition. Ecf is greater, or Ecf is equal and coupon is greater, or both are equal and Data is greater, or all three are equal and Ordem is greater. "Before" uses the same shape with "<". Both comparisons must be strict, or the current record finds itself.

I don't want the naive alternative of ANDing four independent strict comparisons. Sibling classes such as cMovimentoVendaConveniencia did that ("Numero do Cupom >" AND "Data >" AND "Ordem >"), and it drops every row where any single column ties, which is worse than the present bug. A single concatenated key or a ROW_NUMBER approach would depend on the database engine. The nested OR/AND form works with what PreparaSQL and PreparaData already produce. All four ORDER BY clauses must then use exactly the same column sequence, ascending for first/next and descending for last/previous. Otherwise "first" followed by "next" would still skip. LocalizarAnterior keeps Empresa at the front of its ORDER BY, which is harmless since Empresa is fixed by the WHERE.

Edge cases come next. The parentheses have to balance across three string pieces, and I'll count them carefully because a mistake only shows up at runtime. Data goes through PreparaData, the same as before. If the column stores a time component, equality on Data could misbehave, and that still needs a look. Numeric fields are emitted with CStr as before. At the ends of the table the query returns nothing, Localizar(1) fails, and the function returns False, which the caller already handles.

Other classes share this pattern: cMovimentoVendaConveniencia, cMovimentoMapaResumo, cEntradaProduto and cMovimentoLocalizacaoProduto. They need the same full-key treatment with their own key columns, and they are worth fixing together so the screens behave consistently.

A test should insert several rows that share a coupon number across two ECFs, plus multiple Ordem values and dates within one coupon. It should then check that LocalizarPrimeiro followed by repeated LocalizarProximo visits every row exactly once, in (Ecf, Cupom, Data, Ordem) order, ending with False. The reverse walk from LocalizarUltimo via LocalizarAnterior should give the mirror sequence.